The test project has three separate classes that record published subscription events: one for payment tests, one for background-job tests and one for item tests. Each is registered as a singleton handler, and each covers only some of the event types. The tests should share one recorder that captures every subscription event they check. This avoids duplicated handler classes and keeps the recording behaviour consistent.

Today the payments test file declares RecordedSubscriptionEvents, which handles SubscriptionCreatedEto and SubscriptionExtendedEto. The item tests declare RecordedItemEvents for the consumed and undo-consume item events. BackgroundJobsTests declares an EventRecorder for the expiry, will-expire, reassignment, not-subscribed and payment-insufficient events. All three are ISingletonDependency distributed handlers, so each one probably gets its own registration and each keeps its own list. Only the background-jobs one locks its list before adding, and jobs may publish concurrently. The two smaller recorders add without a lock.

I want one EventRecorder in the Zaltavan.EC.Tests namespace. It should handle all nine event types and keep the locked Add. I considered extending the background-jobs recorder where it already lives, but a type buried in a Subscriptions test namespace is an odd place for payment tests to depend on. So I move it up to the test root and delete the other two. In this file the Events property then resolves EventRecorder from RootServices instead of the removed type. The item tests switch their Get call to the same type. Because the recorder is a singleton, its list now collects every event type in one place. Assertions that look for a specific event type should keep working. Anything that counts all events still needs a look.